When the current culture isn't one of the listed locations, the location combo ends up with nothing selected and the type list stays empty. Restoring the previously chosen type by its text can also pick the wrong entry. The dialog should always show a location with its types, and restore the exact type that was selected.

At load time, with _localIndex below zero, the code builds a LocationComboItem from Application.CurrentCulture and assigns its string to _comboLocation.Text. Setting Text selects an item only if one matches exactly. When none matches, SelectedIndex stays at -1, the parse that follows falls back, and FillTypeCombo never runs, so the type combo is empty. I'll keep the text match as the first choice. If it leaves nothing selected and the combo has items, I'll select index 0. An empty combo stays as it is.

Restoring the type after a refill has a similar weakness. It sets _comboType.Text to the text of Items[oldSelected], so if two items share that text, the first one wins. Assigning SelectedIndex = oldSelected picks the exact slot. The early return when oldSelected is below zero stays. The same pattern with savedInx in the sibling control gets the same fix. A test should cover an unlisted culture, which should give a selected location and a filled type list, and duplicate item texts, where the restored index should be the original one.